The species setup in `KindAbility.AbilityAwake` is hard to read and review. It declares two lists that are never used. Its locals have names like `dictionary`, `item2`, `ability5` and `component2`, and Unity object checks are written as explicit `(bool)` casts. This method applies per-species stat multipliers that compound if misapplied, so people need to be able to reason about it easily. I want it cleaned up so each variable says what it holds. Behaviour must stay exactly the same: the same abilities deactivated and reactivated, the same stat scaling, and the same camera setup.

Right now `AbilityAwake` does nothing unless there is a save manager with a save cell, because the species index `CURRENT_ANIMAL` comes from that cell. It builds a map from upper-cased `cloudName` to ability, where the first entry wins on a duplicate. It adds this component as a deactivator to every ability that any kind wants activated. It then removes itself as deactivator for the current kind's abilities, reawakens them, and registers and starts any that are also `ActiveAbility`. It deactivates the current kind's "to deactivate" list. After that it pushes hunter settings into grab and eat, and multiplies health, endurance, attack (including `perLevelDamage`) and move speeds. Last, it places the camera's `SmoothFollow` target. None of that logic is the problem. The problem is that it is written with machine-style names, so a reader has to keep track of which of `ability2` through `ability7` is which. There are also two lists, `list` and `list2`, that are allocated and, as far as I can tell, never read. Before I drop them I'll confirm that the loop over `Kinds` between the map building and the activation pass doesn't touch them.

My plan is to rename only. The map becomes `abilitiesByName` and each loop variable over ability types becomes `abilityName`. The component lookups get named after what they are: `grab`, `eat`, `health`, `endurance`, `attack`, `move` and `smoothFollow`. The cast `(bool)x` on a `UnityEngine.Object` goes through the same implicit bool operator that a bare `if (x)` uses. Dropping the casts therefore keeps Unity's destroyed-object semantics. I'm deliberately not restructuring anything else. I could pull repeated `Kinds[currentAnimal]` into a local, or replace `ContainsKey` plus indexing with `TryGetValue`. Either would be reasonable, but each changes more lines than a review of "nothing behavioural changed" should have to cover. I'd rather do that separately if at all.

I want to check a few compile-level details. Reusing `abilityName` across the nested loop and the two later sibling `foreach` loops is legal, because their scopes don't overlap. The first loop's `ability` variable doesn't collide with anything that survives the renames. The new locals like `health` and `move` might shadow fields or properties on `PassiveAbility` or its bases. That still compiles, and every use here is a local reference, but I'll glance at the base class so a reader isn't misled. The camera block still reads `SaveManager.Instance.saveCell.CURRENT_ANIMAL` directly instead of `currentAnimal`. That is equivalent within this call, and I'll leave it alone to keep the scope tight.

The comments carry real meaning, so they stay next to the code they describe. That covers the save-cell gate, first-wins on duplicate keys, the reawakening note, and the warning that stat multiplication is in place and must happen once per animal.

No other file should need to change, since every rename is method-local and the removed lists were never exposed.

For tests, the point is pinning behaviour, not the rename. Given a save cell with a chosen `CURRENT_ANIMAL`, the current kind's activate-list abilities should end without this component as a deactivator. Other kinds' activate-list abilities and the current kind's deactivate-list abilities should have it. Abilities that are also `ActiveAbility` should get the activator added. Health and endurance `maxValue` and `baseStats`, attack `damage` and each `perLevelDamage` entry, and the three move speeds should each be scaled exactly once by the kind's factors. The camera target should get the kind's `camTarget` and X rotation. With no save cell, nothing should change at all.